The org wrapper and its callers use bare numbers. Driver IDs 0, 2, 3 and 4 stand for Pervasive, SQL Server, DB2 and Oracle. The return code 8 is commented as "invalid arguments", but it actually signals a record whose database location string would not split or pack. This makes the code and its tests hard to read and easy to get wrong. The driver IDs and the error code should be written using the project's named constants, so the intent is plain and the values stay consistent.

Right now the Orgs class switches on _org.wDriverID with literal cases 0 and 2 in UnpackDatabase and PackDatabase. ServerType also maps 0, 2, 4 and 3 to display names. Get, GetGE and GetNext return 8 when a read succeeds but UnpackDatabase fails, and both write paths return 8 early when PackDatabase fails. The comment "Invalid arguments" misdescribes this: the record is bad data, not a bad call. The report loop treats 8 as "list it anyway", and the tests pass 2 and 0 to AddOrg and expect 8 from GetGE. I'll use DBS.DBDRVR_ID_BTRV, DBDRVR_ID_SQLS, DBDRVR_ID_ORACLE and DBDRVR_ID_DB2 for the driver IDs and Ecodes.BAD_DATA for the error code. That is better than declaring private constants inside Orgs, because the native side already defines these meanings.

None of this should change behaviour, but it relies on the constants holding the same values as the literals. I still need to confirm that Ecodes.BAD_DATA equals 8 and that the DBS driver IDs match 0, 2, 3 and 4. The unpack comment about IDs 3 and 4 failing also needs updating to name BAD_DATA. The report loop's `err == 8` test has to change along with the returns, or it would still compare against a bare 8. The tests should add orgs with the named driver IDs and check that the unsplittable BADLOC record comes back from GetGE as BAD_DATA with Server, DSN and Database empty.